Most callers of EnterPrefix and LeavePrefix pass false for ReplaceDef or CanReturnToDef, yet both flags must be spelled out at every call. Callers should be able to leave them off and get the default of not replacing or returning to the default namespace. Separately, the debug function-info export should list user, build-in and inline functions explicitly, so its contents do not depend on a generic tree query.

Right now EnterPrefix(PrefixName, ReplaceDef) and LeavePrefix(CanReturnToDef) require the Boolean argument every time. The behaviour I want as the norm is false: keep the default PelleRa prefix on entry, and on leave return to the default namespace only from the PelleRa prefix. Giving both parameters a default of false lets the common calls drop the flag. Explicit true or false calls still bind as before, so nothing changes for them. I'm not adding overloads, because two-argument and one-argument forms with the same meaning would be noise. I should still check the project for any delegate or reflection use that relies on the exact parameter shape.

In the debug function-info loop, GlobalRoot.GetTreeFunctionInfo() decides on its own which entries count as functions. I'd rather have the caller name them through GetTreeCustomFunctions with tcUserFunction, tcBuildInFunction and tcInlineFunction. That query probably exists already or is being added alongside, so I need to confirm it. A test should check that the emitted SCPDev_FuncInfo list has entries for inline functions and leaves out function blocks and programs. A second test should check that EnterPrefix("A") followed by LeavePrefix() behaves the same as passing false explicitly.